Copying a matched pending host object currently leaves the copy sharing its pending host, host reference and match type with the source. Editing the copy then silently changes the original. Each copy should own independent instances of these nested objects so the two can diverge safely.

Right now the copy constructor that takes mph first allocates a fresh PendingHost, HostRef and PendingHostMatchType. It then throws them away by assigning the source's references directly. The result is a shallow copy: both objects point at the same nested instances, so editing one quietly changes the other. The sibling copy constructor that takes uph has the same pattern and even a comment admitting the sharing. Both should use the nested types' copy constructors instead. Those constructors probably exist, but each one needs a look to confirm it copies deeply in turn. The unconditional new calls at the top become redundant, and I can leave them alone for now.

Null inputs are a concern, because copy-constructing from a null member would probably throw where plain assignment did not. The port arrays (unconfiguredPorts and the others) and the change flags are still assigned by reference, so arrays stay shared. That limitation should be stated plainly. A test should copy an object, mutate the copy's pendingHost, matchingConfiguredHost and matchType, and assert that the original stays unchanged.